The migration code, and the sync code around it, spells out library types with their full root namespaces: SPIStdBaseWLib.SPIBaseW.SPIPathParts, SPIStdEnumLib.WinAPIs.SID_NAME_USE, SPIStdBaseLib.SPIException, SPIStdBaseWLib.MachineName and similar. Elsewhere the same code already uses short forms such as SPIBase.EventSeverity. The mix is noisy and ties every call site to the library's root namespace. I want these references to use the same short names the project already resolves, so the code reads consistently. Behaviour, types and structure layouts must not change.

In MigratePro, several methods declare path variables with the fully qualified SPIStdBaseWLib.SPIBaseW.SPIPathParts. These include the share lookup near the top, CompareShare, and the share-copy routine that fills UncPathParts and DestPathParts. The same routine also passes SPIStdBaseWLib.SPIBaseW.PathPartFlags.PathFlag_File to ParsePath. The SPI_SIDName structure types its SIDType field as SPIStdEnumLib.WinAPIs.SID_NAME_USE. The RootPathItem partials and Progress follow the same pattern with SPIStdBaseLib.SPIException, SPIStdBaseLib.SPIBase.EventSeverity, SPIStdEnumLib.MFTEnums.AlertFilter_FilterTypes and SPIStdBaseWLib.MachineName.LocalMachine.ComputerName.

Nothing here is broken at runtime. The problem is inconsistency. In ConnectToPath, the same statement already builds an exception with SPIBase.EventSeverity.Error and SPIBase.EventCategory.UserInputCorrectableProgramError, while the type it constructs still carries the SPIStdBaseLib prefix. The short names therefore probably resolve through project-level or file-level imports already. The long prefixes are leftovers that make lines long and bind call sites to the library root namespace for no gain. I'll still confirm the imports that make the short forms resolve before relying on them.

The approach is to drop the root-namespace prefix and keep the class-level qualifier: SPIBaseW.SPIPathParts, SPIBaseW.PathPartFlags, WinAPIs.SID_NAME_USE, SPIBase.EnterExitTraceLevels, MFTEnums, MachineName and SPIException. I could strip further and import SPIBaseW itself so that SPIPathParts stands alone. I won't, because the remaining qualifier says where a nested type lives, and it matches the existing SPIBase.EventSeverity style. Adding type aliases would be another option, but it would create a third convention to learn and wouldn't reduce noise any better than the imports already in use.

The main risk is ambiguity. If any imported namespace also declares a type or module named SPIBaseW, WinAPIs, SPIBase, MFTEnums, MachineName or SPIException, the compiler reports an ambiguous reference. Worse, it could silently bind to a different type if one is in a nearer scope, for example a nested class or a member of MigratePro or RootPathItem with the same name. I need to check each short name against the whole project. For SPI_SIDName, which is StructLayout Sequential with CharSet Unicode and is presumably marshalled to native code, the field type must remain exactly the same SID_NAME_USE enum so its size and the structure layout don't move. The CType(6, MFTEnums.AlertFilter_FilterTypes) conversion must likewise still target the same enum.

Other files use the same long prefixes, and I'm updating them in the same pass so the convention holds everywhere: the RootPathItem partials, Progress, and whatever else still writes SPIStdBaseLib, SPIStdBaseWLib or SPIStdEnumLib in front of a type. JobPermissions in Progress, typed as SPIStdEnumLib.SPIEnums.PermissionGrantedFlags, is one more candidate to check. Catch clauses such as Catch myException As SPIException must still catch the library exception type and not some other SPIException, or the error-prefixing and logging paths would change.

For verification, the build must succeed with no new ambiguity errors or warnings. A test should pin down that behaviour is unchanged. ParsePath called with the file flag and the UNC option should still report DirectoryExists and Directory as before. Marshal.SizeOf on SPI_SIDName should return the same value. The ConnectToPath failure path should still log through the same SPIException with the 6696 message prefix. The field and variable types seen through reflection should be identical to the previous fully qualified ones.